The UI test driver has several near-identical ways to build a default league with one human general manager and then log in as him. CreateLeagueWithManager repeats the whole creation walk-through and user pick by hand instead of using the shared helpers, so a change to the creation screens or the user list must be fixed in several places. It should do the same job through the common path, still letting a test pick the manager's team, with one consistent way of logging in.

Today CreateLeagueWithManager starts the demo, opens creation, steps through frmCreate and frmCreate2, and fills frmCreate3 itself. It saves a player named Test Manager and picks the team by scanning cmbTeams for a matching Value. It sets the GM check and clears the coach check through CheckState, then accepts. On frmLoadLeague it scans cmbUsers for the Description "Test Manager", presses Continue and waits for frmOffice. NewLeague and ContinueAs do almost the same, except that NewLeague always takes the first real team of the sorted list and has no way to choose one. That gap is probably why this copy exists.

I'm giving NewLeague an optional iTeam, where 0 keeps the current choice of the first non-"-NONE-" entry and a positive value sets cmbTeams.SelectedValue. CreateLeagueWithManager then becomes NewLeague("Test", "Manager", iTeam) followed by ContinueAs("Test Manager"). ContinueAs already waits for frmOffice for anyone other than "Commissioner's Office". At the same time I'm folding the user pick into a single LoadUser that replaces EnterLeague and the FindStringExact code inside ContinueAs, and NewLeague's own creation opening moves onto OpenCreation. That way there is one way to reach creation and one way to choose a user. I'm making iTeam required here: the old default of 1 was arbitrary, and a 0 passed through would quietly mean "first team". Every caller that relied on the default still needs a look, as do the EnterLeague callers, which move to LoadUser.

A test should create a league with a specific team, for instance 5. It should check that it ends in frmOffice and that Test Manager's team is that one, not the first in the list.